The code that fills the split, save and "ok anything" tables in SaveBetSplitView is hard to read. Each loop names its new row `gameObject`, the same name as the component's own `gameObject` property, so a reader cannot tell at a glance which object is meant. The row-filling helpers also use names that don't match what they hold: `containerScore` points at "SaveAmount" and `containerFace` points at "PlayerChoice". I want names that say what each variable is, so the table code can be maintained safely. The tables must look and behave exactly as they do now.

Today three loops each read an ISFSObject record from dataArray and build one row per record. The split and save loops clone splitSaveRow. The ok-anything loop clones okAnythingRow. Each loop instantiates the template at its container's position and rotation, parents it to the container's transform, activates it, and sets localScale to the container's x scale, 1.0f, and the container's y scale. Then it hands the row to setValueForSaveSplitRow or setValueOkAnythingRow. In all three loops the local holding the new row is called `gameObject`.

That name is the main problem. SaveBetSplitView is a MonoBehaviour, so `gameObject` already means the view's own GameObject. Inside these loops a local of the same name hides that property. It compiles, but it misleads. Anyone who later adds a line in the loop meaning "this view" gets the freshly cloned row instead, and nothing warns them. Renaming the local to `row` removes the hiding and describes what the object is. The same name is already used for a cloned list item elsewhere in the project, in TableView.

The helpers have a smaller naming issue. In setValueForSaveSplitRow, the variable that looks up "SaveAmount" and writes WINING_PRIZE into it is called `containerScore`. That name is easy to confuse with `containerTotalScore` just above it, which handles "NewScore". `containerFace` looks up "PlayerChoice" in both helpers, and nothing in these helpers is about a face. I will rename them to `containerSaveAmount` and `containerChoice`, to match the child names they look up and the pattern of `containerUserId` and `containerTotalScore`. I will leave the string keys and child names alone, including the WINING_PRIZE spelling. They are data contracts with the server payload and the prefab hierarchy, not local names, so changing them would change behaviour.

I considered going further and merging the three nearly identical loops into one helper that takes a template, a container and a row-filler. The code clearly invites that. I am holding back because the goal is readability with no behaviour change. Merging the loops also touches the placement logic and the unusual localScale construction, which puts the container's y scale into z. A separate change can do that with its own review. A pure rename keeps this change easy to verify.

Scope is small. Each rename is local to one method or loop body, so no callers or serialized fields are affected. The Unity inspector binds to fields like splitSaveRow and okAnythingRow, and those keep their names. I need to check each loop body so that every use of the old local moves to `row`, and that no stray reference to `gameObject` is left that used to mean the row and would silently switch to meaning the view. The same kind of cleanup is happening in TableView, DialogInputView, CutForSeatView and GameBoardView. Those are separate, and nothing here depends on them.

Testing should show that nothing visible changes. For each of the three tables, a test should populate the view from a known dataArray and check four things. The container gets one active child per record. Each child's localScale matches the container's x, 1.0f and the container's y. The text under "SaveAmount" equals WINING_PRIZE. The text under "PlayerChoice" equals PLAYER_CHOICE. A quick check that the view's own gameObject is not reparented or rescaled during population would confirm the hiding is gone.